The pay report helpers in Acc.Pay.Report look up a gadavel's description and code by calling LoadGadavelFromCodeAndType with GadavelControlDataBase.SHOW_Layout. That is a layout value, not the data source the lookup should read. They should load from the financial-year database that other gadavel lookups use, so reports show correct descriptions and codes.

Both helpers work the same way. When the incoming text (strSharh in one, strCode in the other) contains strFind, they create a pyGadavelComponent and call LoadGadavelFromCodeAndType(pyGad, GadavelControlDataBase.SHOW_Layout). Then they return pyGad.SharhGadavel or pyGad.CodeGadavel. Otherwise they return an empty string. SHOW_Layout looks like a display or layout choice, not a database selector, so the load probably reads from the wrong place or finds nothing. The project is moving gadavel and naming lookups onto GadavelControlDataBase.DataBaseSalMali. The Hogugi code-field lookup, the serial lookup and several combo defaults are all switching to it, so these two calls should use it as well.

I'm changing only the argument. The strFind guard and the empty-string fallback stay as they are. I still need to check whether SHOW_Layout is used anywhere else. A test should confirm that a matching string returns the stored description and code from the financial-year database.